The collision helpers in the game object manager are hard to read because their locals carry names like c1, c2, cr2, r, flag1, flag2 and gameObjectr. The hit-effect code in several game objects has the same problem, with misspellings such as gameObjextEffect and gameObjectEffect_ID00001 and vague names like effect1, effectOn and d. Anyone tracing why a bullet or enemy disappears, or where a spark comes from, has to decode these names first. The names should say what each value means, and gameplay behaviour must stay exactly as it is.

The single-list CollisionCheck walks arrayGameObject and asks both sides whether they agree on a hit. If both do, it calls Collision on each side, breaks out at the first match, and keeps the target for removal only when the target's own Collision returns true. That removal happens after the loop so the list is not changed while it is being enumerated. The two-list overload does the same pairing for each object in arrayGameObject1. It adds the first object to arrayRemove when its Collision returns true, and it removes the matched second object from arrayGameObject2 when that object's Collision returns true. None of this logic is hard, but c1, c2, cr2, r, flag1, flag2 and gameObjectr hide what each value is for.

I am renaming, not restructuring. In the single-list helper, c1 and c2 become hitSelf and hitTarget, cr2 becomes removeTarget, and r becomes gameObjectRemove. In the two-list helper, flag1 and flag2 become hit1 and hit2, and gameObjectr also becomes gameObjectRemove, so both helpers use one name for the object queued to be dropped. removeSelf already reads well and stays. I could merge the nested ifs or pull the pairing into a shared routine, but that would mix a behaviour-sensitive refactor into what should be a no-risk cleanup.

The comment in the two-list helper about gameObjectRemove not being cleared on break refers to the variable by name, so I reword it to use the new name. The odd part is that gameObjectRemove is never reset between outer iterations, so a target matched earlier can be removed again later. That deserves a separate look. Renaming leaves it exactly as it is. The null check, the removal calls and the order of the Collision calls must stay the same, because the order decides which side gets its Collision callback first.

The same cleanup goes into the objects that spawn hit sparks and death effects. gameObjextEffect, effect1 and effectOn become gameObjectEffect. The misspelled gameObjectEffect_ID00001 becomes gameObjectEffect_ID0001. In the collision test, d becomes collisionDistance, and the comment explaining that Distance returns a squared value stays true. Each rename has to cover every use inside its scope: the null check, Initialize and the add to arrayEffect. In some files one name is declared in two sibling blocks, for the death effect and the hit spark. That still compiles, because the scopes do not overlap. The other changed files probably need the same sweep, and the build will catch any use I miss.

Since no logic moves, the main check is that everything compiles and plays the same. If I add a test, it should pin down the current contract of the single-list helper. It returns true only when both CollisionCheck calls agree. It handles only the first matching target. It removes that target only when the target's Collision returns true. For the two-list overload, a test should check that a second-list object is removed only when its Collision returns true, so a later fix to the stale-target issue is a deliberate change.